Three things around the main window need fixing. First, when the pointer leaves a karaoke deck control that shows a tip (cue, bend up/down, tempo label and range, fade-and-stop, auto play, multiplex, offset), the tip stays on screen. Second, the background music should pause by itself while the karaoke deck plays and come back when the deck stops, as set in the background music options. Third, the background player panel should get the same black-to-colour gradient as the other deck panels when no skin image is set.

Today the deck controls call ShowDeckTip(CType(sender, Control)) from a shared handler, but nothing ever hides ToolTip1, so a tip stays up after the mouse has left. I want one MouseLeave handler on the same set of controls: Cue1, BendUP1, BendDn1, LblTempo1, TempoRange1, btnFadeAndStop, chkAutoPlay, chk_M_Plex and lblOffsetNum. It calls ToolTip1.Hide on the sender. Hiding per control, rather than turning the whole tooltip off, leaves the other controls' tips working.

The background music code now lives in its own partial class of FrmMain. It keeps an auto-pause state: 0 ready, 1 paused for the deck, 2 back before the deck stopped. It also keeps BGMReturnAt, the time the paused music returns. That logic has to be checked again and again, so I call AutoPauseBackgroundMusic at the end of the routine that refreshes lblBackgroundDurationEff1 and invalidates pbxBgmPlayerProgbar, which is probably a timer tick. I put the call after the End If so it runs even when the progress display is not updated. A second timer would only duplicate that polling.

For the panel, DeckPanel_Paint already returns early when a BackgroundImage is set or the width or height is zero or less. Adding pnlBackgroungPlayer to its Handles list is enough; its misspelled name has to be used as it is. Tests should pin down three things. A MouseLeave on a deck control hides its tip. The background music pauses when the deck plays, returns after the deck stops, and is not paused again while in state 2. The Stop button resets the state to 0.